The Auto File Import plug-in's settings page no longer builds, because the import source definition it edits now exposes its folder, file sort mode, sort direction, maximum number of files to import and file filter under different names. The page must keep loading these values into its controls and writing them back exactly as before: folder text box, sort mode combo, ascending check box, max-files spinner, filter text box and sub-folder check box. Users should see no difference in what they can set or in what gets saved.

The settings page's LoadData fills its controls from editedSettings.ImportSourceDefinition, and FlushData writes them back. Both still use ImportFolder, ImportFileSortMode, ImportFileSortAscending, ImportFileMaxNumberOfFilesToImport and ImportFileFilter. The definition now calls these Folder, FileSortMode, AscendingSort, MaxNumberOfFilesToImport and FileFilter. ImportSubFolders keeps its name. The plug-in's main class already reads Folder and FileFilter when it sets up its FileSystemWatcher, and sets Folder when it handles the folder argument. That leaves the settings page as the code that no longer compiles.

I could add forwarding properties with the old names on ImportSourceDefinition so this page builds unchanged. That would leave two names for every value on a type the core now builds from its capture preferences, and the rest of the plug-in has already moved to the new names. So I am switching this page to the new names as well, one for one, and leaving its logic alone. A short, generic name like AscendingSort is easy to wire to the wrong control, so I'm checking each pairing: the check box goes to AscendingSort, the numeric control to MaxNumberOfFilesToImport, the combo to FileSortMode.

The existing behaviour has to survive untouched. LoadData sets DataLoaded before it fills any control, so ShouldFlush is true even if loading throws part way through. The combo gets its selection by being reloaded through LoadListControl with the stored sort mode; this matters because FlushData casts SelectedValue directly. The numeric control only accepts 0..10000, so a stored value outside that range throws and the rest of LoadData never runs. FlushData sets DataChanged on every flush, whether or not a value differs. None of this depends on the property names, and I am not changing it here.

One thing still needs checking outside this file. If ImportSourceDefinition is persisted by property name, settings saved under the old names may no longer load, and users could lose their import folder or filter. That depends on how the definition is serialized, and I need to look at it together with the rename itself. Anything else in the project that still uses the old names will also need the same update; the compiler will point those out.

A test should load a definition with a distinct value in each of the six fields, call LoadData, and check every control. It should then change each control, call FlushData, and confirm each value lands on the matching property, with the sort direction and max-files values in particular going to their own fields. It should also confirm the sort mode survives a load-then-flush round trip without a null SelectedValue.